Each time a user opens the help viewer or the FAQ viewer from this screen, a new frmHelpShow dialog is created and shown modally, but it is never released once it closes. Repeated opening leaks window handles and resources. Each closed dialog should be cleaned up right away.

Both places that show help, the one that passes dtHelpFileList and the FAQ one that passes getAllFAQInfo() and the topic ID "8001415", create a NorsaVo.TalviRel.frmHelpShow named JALVOTIXHelp and call ShowDialog(). A form shown with ShowDialog is hidden, not disposed, when the user closes it. So each invocation leaves a form and its handles waiting for the finalizer. In a long session where users open help often, these pile up.

The simplest fix is to call Dispose() on JALVOTIXHelp right after ShowDialog returns, in both spots. A using block would also release the form if ShowDialog throws. I'm keeping to a plain Dispose call so the existing structure stays as it is. I should check whether frmHelpShow holds onto the DataTable it is given, because disposing the form must not affect data the caller still uses. A test should open and close each dialog many times and confirm that the handle count stays flat.